When the launcher's update check finds no network or finds the update servers unreachable, it shows the dialog once and then never checks for updates again during that session. The periodic check should keep retrying, so the launcher recovers by itself once connectivity or the servers come back.

Right now the update check logs that the process started and then tests IsInternetAvailable and IsRemoteServiceAvailable. On failure it dispatches ShowNetworkNotAvailable or ShowServersNotAvailable and returns. The flag canCheckForUpdates is left unset on these paths, so the periodic scheduler, which probably gates on that flag, never starts another check. The existing comment even states this outright. The fix is to set canCheckForUpdates back to true in both early-return branches before dispatching the dialog, and to rewrite the comment to match.

I could reset the flag in a finally block instead. But the later branches may deliberately hold the flag while a download or dialog is in progress, so I am only touching these two failure returns. Repeated dialogs on each tick are the intended retry behavior.

The launcher test for the unavailable-servers case should cancel the dialog, advance frames, and assert that the same dialog appears again. That proves a later check actually ran.